The Windows menu lists its items in an order that reads oddly. Setup sits second, between Programs and Independent Positions, and Packet Events sits in the middle, between Independent Positions and Tasks. The wanted order is Programs, Independent Positions, Tasks, Pipes, Packet Events, then Setup last, so that Setup comes after the windows used for day-to-day work. Nothing else should change for the user. Each menu item still opens its window inside the main window, or brings back the copy already open, and opens a new copy once the earlier one has been closed.

Today the main MDI form has six click handlers: mnuPrograms_Click, mnuSetup_Click, mnuIndependentPos_Click, mnuPacketEvents_Click, mnuTasks_Click and mnuPipes_Click. Each one repeats the same open-or-reuse steps against its own field. If the field is null or IsDisposed, it creates a new form. It then sets MdiParent to this, calls Show and calls Activate. The copies have drifted in small ways. Their comments are phrased differently, some handlers have none, and the one above mnuPipes_Click has lost its opening summary tag. The frmSetup field is also declared without an access modifier, unlike the fields next to it. It is still private by default, but it looks inconsistent.

The visible part of the request is the menu order. That order lives in the designer's AddRange call on mnuWindows.DropDownItems. I will rearrange that call to Programs, IndependentPos, Tasks, Pipes, PacketEvents, Setup. Since I am touching this area anyway, I also want the code-behind to read in roughly the same sequence. That means reordering the handlers and the field declarations. With six near-identical blocks, reordering them mostly moves duplication around. So I will first fold the shared steps into one place, which leaves the reordering trivial.

I will write a generic helper, ShowChild<T>, constrained to Form and new(). Every handler already calls a parameterless constructor, so each of these forms must have one and the constraint costs nothing. The helper takes the current instance, replaces it if it is null or disposed, sets MdiParent, shows and activates it, and returns the instance. Because the argument is passed by value, the return value is what lets the caller store a newly created form back into its field. Each handler becomes a single assignment of the form this.frmTasks = ShowChild(this.frmTasks).

There are other options. A ref parameter would also work and avoid the assignment, but the return value reads more plainly at the call site. A dictionary keyed by Type, or one shared handler that picks the form from the sender's Tag, would remove the typed fields altogether. However, that would change how the menu items are wired in the designer. It would also lose the per-form fields that other code in the form may still use; that needs a check before relying on it. Keeping the six handlers and six fields means the designer wiring only changes in item order.

The behaviour has to stay exactly as it is. A form that was closed by the user is disposed, so the IsDisposed check must stay in the helper, or reopening would throw. Setting MdiParent on a form that is already a child of this parent is what the old code did too, so calling the helper repeatedly stays harmless. I will give frmSetup an explicit private modifier, and replace the drifting per-handler comments with one summary on the helper. That also removes the malformed doc comment above mnuPipes_Click. Nothing in frmFRRobotDemo_FormClosing depends on handler order, but I will look over anything else that touches these fields before finishing.

A test should check three things. Clicking a menu item twice leaves one child window and activates it rather than creating a second. Closing that window and clicking again creates a fresh instance parented to the main form. The Windows menu lists its items in the new order, with Setup last.